The view models across the app use C# expression-bodied members (`=>`) for properties, getters/setters and one-line methods. We need them written as full block bodies so the code compiles under an older compiler or language level that lacks these forms. Behaviour must stay exactly as it is.

Today this note view model declares `ScreenTitle`, `Note` and `GetRightBarButtonText` with `=>` bodies, including the `get =>`/`set =>` accessor form on `Note`. That accessor form needs a newer language version than the plain expression-bodied property. If the build targets an older compiler, probably one supported by the mobile toolchain, these declarations will not compile. The other view models carry the same pattern and need the same conversion: treatments, new routine, export timeline, and probably more. So I am doing a mechanical sweep rather than a per-file fix.

The rewrite is to spell each one out as a `get { return ...; }` block, setters as `set { ... }`, and methods as `{ return ...; }`. I keep every expression identical, so `RaiseAndSetIfChanged`, the `ModeSequence` ternary and the attributes are untouched. Accessor modifiers like `private set` must be kept. Lazy command caching with `??` should keep the same assignment. There is no new logic to test. A build under the restricted language level is the real check, and the existing binding behaviour should stay as it is.